When a Bluetooth connect attempt fails (for example, the sensor cannot be reached or is not recognised), the Connect button stays disabled. The only way to try again is to restart the program. Any failed attempt should leave the button enabled and still reading "Connect", so the user can retry at once.

Today ButtonBluetoothConnect_Click disables buttonBluetoothConnect and starts a worker task for the connection. Some paths in that task stop the attempt without enabling the button again. The comment on the service-count check says so outright: any count other than three stops the attempt "with the button left disabled". Exceptions and other early exits probably end the same way.

I could re-enable the button in a single finally block. But success takes the button into another state, so I only want to restore it when the attempt fails. Instead I'll define one connectFailed action at the top of the task and call it from every failure path. It runs through Invoke, because the button must only be touched on the UI thread. Each failure exit then needs a check that it calls this action.

The test should pin down the real user flow. It points PRINEVAN_BLE_SENSORS at a sensor address that refuses connections, then scans and waits for a device. The second scan click probably stops scanning. It selects the device and clicks Connect. The button must be disabled right after the click, become enabled again, and still read "Connect".